In the statement entry parser, the local that holds the entry's reversal indicator (RvslInd) is named isChargeIncluded. The name is misleading: readers take it to mean charges are included rather than that the entry is reversed. Rename it so the name matches what the flag actually represents.

Today the parser declares a nullable bool named isChargeIncluded. It stays null unless entry.RvslIndSpecified is true, and then it takes entry.RvslInd. It is passed into entry.ExtractType and again further down, next to isCredit, into the call that builds the transaction. The value comes straight from the reversal indicator and has nothing to do with charges, so the name misleads anyone reading either call site. I'll rename it to isReversed. I'm leaving its type, its null-when-absent behaviour and the argument order unchanged. The existing comment about keeping absent and false distinguishable still holds.

This is purely a local rename, so no behaviour changes. Only the declaration, the assignment and the two argument positions need to change. The parameter names in the called methods probably deserve a look for the same confusion, but I won't touch them here. Existing tests on reversed and non-reversed entries should pass unchanged. A useful check is that an entry without RvslInd still passes null rather than false.